Reading a two-byte-terminated string (such as UTF-16LE) stops early whenever an aligned pair has a non-zero first byte and a zero second byte, so ordinary text like "A" gets cut off. Reading the remaining bytes as a string should also cope when nothing is left.

In the double-zero terminator search, the loop steps through aligned pairs from `start`. It notes whether the first byte of a pair is zero in `zero`, then only checks the second byte: if `Get(i) != 0` it skips the pair, otherwise it probably treats the pair as the end. A pair like 0x41 0x00, which is 'A' in UTF-16LE, therefore counts as a terminator even though its first byte isn't zero. The comment describing the rule states that same second-byte-only rule. I want any pair with a non-zero byte skipped whole, so I add `!zero ||` to the condition and update the comment. That keeps the existing loop shape and uses the flag the loop already computes, rather than rewriting the scan.

Separately, the branch that reads to the end allocates `Capacity - Position` bytes and calls `Get` even when that length is zero. That probably fails or does needless work, so I skip the call and return an empty string. Tests should cover UTF-16LE "AB" followed by 00 00 decoding fully, a 00 41 pair being skipped, and a read at `Position == Capacity` returning "".